Tidy the drawing code so it is easier to read without changing what players see. The earnings text and the fading "saving" icon are cluttered with redundant casts and wrappers, and the icon's fade is written with a bare 1500 that silently depends on the total animation time. Earnings must still not overflow, and the fade must look the same.

Today the earnings line casts both stone_Count and stone_Price to long before multiplying. Only one cast is needed, because C# promotes the other operand to long, so the product is still computed in 64 bits and the overflow the comment warns about stays avoided. The saving icon's alpha is 1 minus the distance of savingAnimation from 1500, divided by 1500.0f, clamped to 0..1. That 1500 is half of the 3000 ms fade described in the comment, but nothing ties it to the timer that sets savingAnimation. I want to express it as half of SAVE_ANIM_TIME, the full animation length, so the fade follows the timer if that length ever changes. SAVE_ANIM_TIME has to equal 3000 for the comment to stay true, and that still needs a check. The integer half works in the subtraction, and the float half is the divisor. With an odd length the two halves would differ slightly, but 3000 divides evenly. The explicit new Rectangle? around savingTexture.Bounds can go, because Rectangle converts implicitly to the nullable source rectangle.

Similar cleanups go in elsewhere: a redundant float cast, a duplicate sound registration, object casts in hash comparisons, and explicit delegate construction. None of them should change behaviour. A test should pin the alpha values: 0 at 0 ms and at 3000 ms, 0.5 at 750 ms, 1 at 1500 ms. It should also check that an earnings total larger than int.MaxValue still formats correctly.